The goods-issue screen on the handheld misbehaves when something goes wrong. If the wireless signal drops during the confirm step or while a scanned goods code is being looked up, the web-service call throws and the screen can crash instead of telling the operator. After the existing "no signal" error, the scanner can stop responding. When a lot change is rejected for exceeding the maximum piece count, the operator is told it will not be accepted, but the change is still sent. And one failed server check does nothing visible. Each failure should be reported clearly, leave the form usable, and send nothing unintended.

Several server calls on this form go through eanKusWS.WebServicesEAN.BHT_Vyskl2_EAN_V2 with no protection. The call made after the operator answers Yes to the "Uložit" prompt, with action code 0, has no try/catch. Neither does the goods-code lookup in the scanner input handler, which fills _dsParametry. Another spot in the form already catches the exception, shows er.Message and then the "Není signál. Nelze zpracovat požadavek." box titled "CHYBA SPOJENÍ". The two unprotected calls lack that, so a dropped connection on the device probably ends in an unhandled exception.

I will wrap each of these calls in the same try/catch pattern the form already uses. On failure it shows the raw message, then the no-signal box, and returns right away. Returning matters, because the code after each call reads chyba and the ref outputs, and those are not meaningful if the call never finished. Focus goes back to the field the operator was using: txtPocet in the save path and txtZbozi in the scan path, so they can try again. I am keeping the two-message style rather than adding a shared helper, so all the error reporting on this form stays consistent.

In the existing catch that already shows the no-signal message, the scanner seems to stop delivering scans afterwards. I will call UnRegisterEventScanner and then RegisterEventScanner at the start of that catch, so the handler is cleanly re-attached before any message box appears. Unregistering first avoids attaching the handler twice. I should check that both methods are safe to call in that state, especially if registration never completed.

The lot-selection branch has a plain logic bug. When the piece count is over the maximum, the code warns that the lot change will not be accepted and focuses txtPocet, but then falls through. It builds kodLoto and calls the web service with action 21 and f.nIDLotoReturn anyway. The fix is to close the selection dialog f and return inside that branch, so nothing is sent. Closing f matters because otherwise it probably stays open or is never cleaned up.

One branch checks a result and sets DialogResult to OK on success, but has no else. When the check fails, the operator gets no feedback and the form keeps whatever half-state it had. I will add an else that does what other error paths on this screen do. It calls _scanner.ErrorBeep, shows cisChyba.GetErrText(nChyba), calls ClearForm, and resets _cteckaVydejId to 0 so the next scan does not reuse a stale issue id. I am assuming nChyba holds the relevant error code at that point, which still needs a look in the surrounding code.

For testing, I will simulate a web-service exception, for example by cutting the network. The save confirmation and the goods scan should then each show both messages, return focus to the right field, and leave the form as it was. After the existing connection-error path runs, a new scan should still be handled. Going over the maximum piece count and picking a lot should close the list without sending a call with action 21. The failing-check case should beep, show the error text, clear the form and reset the issue id.